When a Garmero snackbar has its action set more than once, tapping the action button runs every action that was ever assigned, not just the latest one. A tap should dismiss the bar and run only the most recently set action. Stacking stale callbacks causes duplicate or wrong behaviour.

Right now SetActionClick subscribes a fresh anonymous lambda to each of mRightAction.Click and mBottomAction.Click on every call. Nothing ever unsubscribes them, so each call adds to the pile. The doc comment even says that calling it twice runs both actions. The cause is that I keep no reference to the lambdas, so there is nothing I can pass to the -= operator.

I'll store one EventHandler in a field, mActionClickHandler. It dismisses the bar and then invokes onClick. On each call I unsubscribe the old handler from both views if it is not null, then subscribe the new one to both. Sharing a single delegate across the two views keeps the bookkeeping to one field. The first call has no previous handler, hence the null check. I also update the comment to say the handler is replaced.

A test should set an action twice, tap either button, and check that only the second callback fires, exactly once, and that Dismiss still happens.